The level scenes that our builder puts together have several setup faults. The OpenFeint Android wrapper object is missing from the level, so it is not there when a level starts. The player starts turned, but his camera and guns end up pointing the wrong way. The hit and pickup message lines show up as solid text before any message arrives, when they should fade in from nothing. The story slides are visible from the first frame instead of waiting until the level settings play them. Each level should start clean, facing correctly, with nothing showing too early.

Player() creates the body and sets its rotation to -90° about Y right away, and only after that builds the children: the capsule, the view, the weapon dummy, and the three guns from Gun(). Those children are positioned after the body has already turned, so they probably end up placed as if the body were unrotated, and they do not turn with it. The clean fix is to build the whole hierarchy in identity space and rotate the body once, just before returning the player, so every child turns with him. I'd rather do that than compensate each child's transform, because adding a later child would bring the same bug back.

The two message lines for EZGuiMessageHandler are created with a bare AddComponent<SpriteText>(), so they keep SpriteText's default opaque color. The handler probably fades a message in from white, so the starting color should be white with zero alpha. That way nothing shows until a message comes in, and the fade starts from the right value. The story object is built active, and LevelGlobalSettings is the one meant to play it, so I'll switch it off recursively with SetActiveRecursively(false) at the end of the build, the same way the HUD already hides GameOverPanel. I still need to check that LevelGlobalSettings re-activates the story and does not just look for it among active objects.

For OpenFeint, I'll add the wrapper next to LevelSpawnController and SceneManager, under the name "OpenFeintAndroid". It persists across scenes, so a copy from a later-loaded level could duplicate it. My understanding is that the wrapper removes its own extra copy, but I should confirm that before relying on it. Tests should check four things: the player's forward, view and gun directions match after the build; both message SpriteTexts start with alpha 0; the story is inactive after the build; and loading two levels in a row leaves exactly one wrapper.